After renaming a page, its entry in the project tree drops the unsaved marker unless it already had one, although the rename itself is unsaved. "New From" can also base the new page on a page other than the active one. Both mislead users about what they are working with.

In the rename handler, the tree node's text keeps " *" only if the old text already ended with it. A clean page that gets renamed therefore looks saved, even though the rename is a change that still has to be written. The node should always show newName followed by " *". I do not want to mirror some other dirty flag here, because the rename alone is enough to make the page unsaved. The PageNames remapping stays as it is.

menuNewFrom_Click loads the XML from treeView1.SelectedNode.Tag and reads /page/source from it. The tree selection can differ from the page the user is working in. I plan to call OpenSelected first so the selection and the active page line up before the source is read. I still need to check that OpenSelected really does this, and what happens when no node is selected. Tests should check that a renamed clean page shows "name *", and that New From copies the active page's source.